The shared helper APIs used by the shape elements have moved to new names and signatures: DPI scaling, brush creation, string round-tripping of fonts, fills and padding, view-state handling of actions, base-class copying, and the XML save/load overrides. Some shapes already follow the new API. The path shape element still calls the old members, so it no longer fits the rest of the library. It needs to be brought in line so the assembly builds and paths behave exactly as before in rendering, view state, cloning and XML persistence. Its computed path bounds should also be readable from elsewhere in the assembly, as the callout's bounds are.

Right now `PathShapeElement` scales its stroke, padding, size, roundness and multi-stroke widths through `DpiScaler` whenever the DPI is not 96. It builds pens and fill brushes with `ToBrush`, copies its font into the inner `TextElement` through `ToStringDescriptor`/`FromStringDescriptor`, and saves and loads `TextPadding`, `StrokeFill`, `Font`, `Fill` and `Actions` the same descriptor way. Cloning goes through `base.Clone(c)`, and XML goes through `ToXmlElement`/`FromXmlNode` overrides, which also call into each `Action`. The shared types behind all of these have been renamed. The callout, star and rectangle shapes already call `ImageLoader.DpiToPixels`, `ImageLoader.MultiplyCsvInts`, `CreateBrush`, `ToInvariantString` and `LoadFromString`, so this file has to follow.

I am renaming the call sites rather than adding forwarding shims under the old names. Shims would leave two vocabularies for the same operations and hide which one is canonical. The override names matter most. If `ToXml` and `LoadXml` do not match the base-class virtuals, the compiler refuses the `override`. The load side is irregular, though. The element override becomes `LoadXml`, while `Action` instances are loaded with `FromXml`. Both sides write with `ToXml`. I have to match each type exactly and not assume one pattern.

The string readers are irregular in the same way. `TextPadding` uses `ParseFromString`, `Font` uses `LoadFromString`, and `Fill`/`StrokeFill` use `AssignFromString`. All of them write with `ToInvariantString`. `Actions` is the odd one out. Its state is not a string, and the current code already passes `vPair.Second` through uncast. The new pair is `SaveViewState`/`LoadViewState`, which keeps that raw-object handoff, so I must not add a string cast there. For cloning, `base.Clone(c)` becomes `this.CopyTo(c)`. I should check that `CopyTo` copies the same base members the old call did. The actions loop after it still re-adds each action, and that loop should keep working as it does now.

`mPathF` moves from private to internal, the same way the callout's `calloutBounds` becomes internal. Probably some other code in the assembly needs the computed path bounds. I will check who reads it, and note that it only holds a meaningful value after rendering has computed it.

Several existing behaviours stay as they are and need to survive the rename. The DPI path clones first and then mutates the live object, so the clone's unscaled values can be restored afterwards. The stroke fill falls back to a solid pen when no brush comes back. The fill brush is built from `gp.PathPoints` and the roundness tension. `LoadXml` parses numbers with the current culture. Loading actions appends to the existing list, and names that `CreateByName` does not recognise are skipped. The other shape files and the `Action` subclasses need the same renames. The unseen files still need a look for leftover old names.

Tests should cover the round trips. A path's view state saved and then loaded should give back the same padding, font, fills and actions. XML written by `ToXml` and read by `LoadXml` should give back the same attributes and the same action children. A clone should carry the base properties and the actions. Rendering at a non-96 DPI should use the same scaled pixel values as before and leave the element's properties unchanged afterwards. The text element's font should be an independent copy, not a shared object.